Items of romaneio adjustment integrations are currently returned for every Beltaro tenant. When a Beltaro id is set, only the items whose parent integration belongs to that Beltaro should come back. Without this, one tenant's data can show up in another tenant's queries.

The lazy getter for STK_ROMANEIO_AJUSTE_INTEGRACAO_ITEM builds an ExtendedDbSet and then goes on to the economic-group handling. The comment there says the group list is used only when it holds more than one id, and with exactly one entry the single-id branch compares against _idGpecon. Nothing restricts the set by Beltaro. The item entity probably has no ID_BELTARO column of its own, so the tenant scope has to come from the parent STK_ROMANEIO_AJUSTE_INTEGRACAO.

When IdBeltaro is greater than zero, I add a SetFilter comparing e.STK_ROMANEIO_AJUSTE_INTEGRACAO.ID_BELTARO to _idBeltaro, passing true the way the other filters probably do. A zero or unset id leaves the set unfiltered. I put it before the group logic so the two scopes combine. I still need to check that SetFilter with true stacks with the group filter and does not replace it. A test should show that with IdBeltaro set, items whose parent has another ID_BELTARO are excluded, and that with an id of zero all items are returned.